The fare summary grid breaks or shows wrong values in some cases. When the loaded data has no trip, the script throws as soon as it reads the trip ID, and the table never renders. Fare amounts sometimes show up in the wrong cell when two records share an ID prefix (for example, a destination plaza 5 next to plaza 50). The generated cell IDs can also carry plaza values from a different row than their own. The grid should render with or without a trip, and every amount should land in exactly its own cell, in both view and edit modes.

The script is JavaScript held inside a C# verbatim string, which is why every quote is doubled. It builds the fare summary table from getAllData. In one pass it fills tblFareCreatedSummary cells with either a span (view mode) or a text input (edit mode). Each element gets a long underscore-joined id made of ClassID, subclass, PaymentMeansID, ProjectID, CPlazaID, PlazaID, DPlazaID, FareID, the trip ID, the encoded description, idx and IsExempted. In another pass it builds rows per plaza header, writes the trip ID into txtHiddenFareTripID, and then goes back through BindData to set amounts, disabled state and the "exempted" or "active" name on elements it finds by a recordid string.

I see three separate faults. First, every id string reads getAllData.Trip.TripsID directly, and so does the hidden-field assignment. When Trip is null, the first access throws a TypeError and the rest of the rendering stops. Second, in the id strings, PlazaID and DPlazaID come from getAllData.BindData[i], while every other part comes from BindData[idx]. The loop variable there is idx, so i is whatever an enclosing loop left behind. The id then mixes plaza values from another record, or fails outright if i is out of range. Third, the lookups that set amounts use attribute-prefix selectors (id^=). The recordid ends in DPlazaID with no trailing separator, so a prefix ending in "_5" also matches an element ending in "_50". Because the code always takes [0], it can write one record's amount, disabled flag or name onto another record's element.

For the trip, I'll guard each read with a null check. The id segment falls back to 0, and the hidden field falls back to an empty string. An empty hidden value is better than a fake 0 there, because other code probably reads that field as "no trip selected". That needs a look before I settle on it. In the ids, 0 keeps the segment count stable, which matters if anything splits these ids on underscores. For the plaza fields, the fix is simply to use idx, consistent with the rest of the expression.

For the lookups, I'll switch every span and input selector in the amount-filling pass from id^= to exact id=. That includes the one that was written with spaces as "id ^=". One existing selector already matches exactly through an unquoted form, so it can stay as it is. I considered appending a separator to recordid and keeping the prefix match. That would still rely on the suffix format, and exact matching says what is actually meant. Still, the recordid layout has to equal the full id of the elements it targets, or the lookup now finds nothing where it used to find a partial match. Those elements are the ones created from the per-plaza rows, and I need to confirm their ids are exactly 'txt_' plus recordid with nothing appended.

Edge cases: Trip present but TripsID undefined still yields "undefined" in the id, which is the same as today. A BindData entry with no matching element stays a no-op because of the undefined checks. Exempted entries still get disabled and named "exempted" in edit mode.

A test should load data with Trip set to null and check that both view and edit tables render and that the hidden field is empty. It should also load records whose DPlazaID values are 5 and 50 (or whose other trailing parts overlap) and check that each amount, disabled state and name land on its own element. Finally, it should check that each generated id carries its own row's PlazaID and DPlazaID.